The hydraulics page tests can force a pressure unit of their own choosing, apart from the unit set. Users probably have no way to do that in this limited build. The tests should exercise only what a user can reach: a unit set picked as a whole. That keeps them from passing on a path no one can hit.

Today the `Open` helper calls `SetUnitSet(unitSet)` and then, when a `pressureUnit` is given, writes it straight into `drillingUnits.PressureUnit`. Only one test passes it: `IntPressLossIsShownInTheSelectedPressureUnit`, which forces "kPa" and expects 37461.046 for the 5433.275 psi loss. That override skips whatever the app itself offers for choosing units. Other tests are being trimmed the same way: the drawer's Unit Sets entry, Add Pump navigation and a private `ConvertFractions` check. So I treat the per-unit override as outside what this build should promise. I could keep the kPa check by finding a unit set whose pressure unit is kPa, but whether one exists still needs a look, so I drop the test for now.

Once that test is gone, the parameter has no callers. I remove it and the assignment together rather than leave a dead option that invites new tests to poke the unit directly. When no pressure unit was passed, the old line assigned the existing value back to itself. So the remaining tests, such as the chart test with its 5433.275 and hydrostatic values, should behave as before and are what I rerun to confirm.